In the Sam card game, the server's sit-down response is not handled: it falls through to the generic handler. The controller also forgets how strong the hand it just played was, so later logic cannot compare against it. It should remember that evaluation and reset it each new game.

Today OnExtensionResponse switches on RequestCmdTags. SIT_DOWN has no case, so it reaches base.OnExtensionResponse, which probably does not know the Sam-specific payload. I'll route it to a dedicated SAMSitdownResponse.RunMessage(evt, this), like the other Sam handlers. When the local player plays, the code calls PlayCards on CardSelected, repositions the card container, sends the request and adds the selection to history. Nothing records how strong the played hand was.

I'll compute SAMHandEvaluator.getEvalueCard on a copy of CardSelected and store it in EvalueResult on SAMCardController. I copy the list because AddSelectToHistory and other code may change the selection afterward. Evaluating the played cards directly avoids rebuilding the combination from history later. EvalueResult must be set to null in ClearAtStartGame so a hand from the last game does not leak into the new one. The new field, the sit-down response class and the evaluator method belong in other files. Tests should check that EvalueResult matches the played combination and is null after ClearAtStartGame.